In the survey management controller, some local variables have names that say nothing about what they hold. In the edit action, the survey loaded from the database is called `survey1`, right next to the posted `survey`. The helper that fills the user and group pick lists holds its results in `res` and `resB`. A reader has to trace each one to see which object is stored and which is posted, or what a list contains. I'd like these renamed to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

The edit action loads the stored record with `_context.Surveys.Get(survey.Id)` into `survey1`. It then copies Title, Question, Answer1 through Answer6, CountOfAnswer, ShowResultToUser, IsActive, StartTime and EndTime from the bound `survey` onto it. It sets ToGroups from the joined `ToGroupsId` and passes the result to `_context.Surveys.Update`. The comment above this block explains that UserId and ToUsers keep their stored values because only the listed fields are copied. With the names `survey` and `survey1`, a reader cannot tell the posted object from the stored one without going back to the Get call. `storedSurvey` states directly what the comment is talking about.

The pick-list helper works on its own parameter, `value`, and has the same kind of problem. `res` holds anonymous objects with FullName and Id, built from `_context.Users` and filtered to drop entries whose FullName is empty after trimming. It feeds the MultiSelectList in `ViewBag.ToUsers`. `resB` holds the result of `_context.Groups.GetAll()`, filtered on Title the same way, and feeds `ViewBag.ToGroups`, keyed on `GroupUniqueeId`. I'll rename these to `users` and `groups`. I'm not touching the odd spelling of `GroupUniqueeId`, because it is a property name that other code probably depends on.

I'm limiting this to renaming locals rather than also cleaning up the copy block. A mapping helper or a broader refactor would be tempting, but the explicit field list is what the comment relies on to explain which fields stay untouched, and changing its shape would mix behaviour risk into a readability change. For the same reason I'll leave `obj`, the odd spacing around `await`, and the missing space before `=` in the ViewBag assignment as they are, to keep the change easy to review.

Since every rename is local, nothing outside the method bodies needs to change. Views read `ViewBag.ToUsers` and `ViewBag.ToGroups`, and those keys stay the same. I need to make sure every use of each old name is replaced: the Update call must take `storedSurvey`, and the Where, MultiSelectList and reassignment lines must use the new list names. The new names must not shadow anything already in scope. `groups` sits next to the `value` parameter, and `users` does not collide with `_context.Users`. I'll still check that the file builds cleanly.

Tests should confirm that behaviour is unchanged. Editing a survey should still keep the stored UserId and ToUsers. ToGroups should be rewritten from the posted selection and cleared when nothing is ticked. The pick lists should still leave out users with blank names and groups with blank titles, and should preselect the ids stored in ToUsers and ToGroups.